Cloning a line in the model loses its KlineStockItemStyle: the copy always comes back with the default style, even when the source line was set to something else. A cloned line should keep the same kline stock-item style as its source, so copies look and behave like the original.

The clone method builds the new line with an object initializer that copies flags and settings such as IsHardCoded, IsNeedDown, IsNeedUp, LineColor, LineDrawType and LineName. After that it makes fresh copies of the FDrawParameters dictionary and the StockItems list. KlineStockItemStyle is deliberately left out, and a comment says it stays at its default on the clone. So any line whose style was changed comes back wrong when copied, and whatever draws kline stock items for that copy probably falls back to the default look.

The fix is to set KlineStockItemStyle in the same initializer, in alphabetical order next to its neighbours, and to reword the comment so it no longer says the property is skipped. I should still check the property's type. If it is a value type or enum, assigning it is enough. If it is a mutable reference type, the clone would share it with the source, unlike the dictionary and list, which get their own copies. A test should set a non-default style, clone the line, and assert the copy has the same style.